Extracting an embedded resource to disk can leave the target file open when the write fails. If a resource is not a byte array, or the lookup returns nothing, the write throws and control goes straight to the catch. The FileStream is then never closed, and the half-written file stays locked until the garbage collector finalizes it. A later attempt to extract the same resource, or to delete or overwrite that file, can fail. Both extraction paths, binary and string, should close the file whatever happens, and their output and return values should stay as they are.

Both extraction methods follow the same pattern. Each one builds fileGetName from PathFile, the resource name and the extension, opens a FileStream with FileMode.Create, wraps it in a BinaryWriter and writes the bytes. The first method writes the object cast to byte[]. The second writes the UTF-8 bytes of the string. Each then closes the writer and the stream by hand. Those Close calls only run on the success path. A failed cast, a null resource making Write throw, or a null string reaching GetBytes all jump to the catch with the stream still open. The GC.Collect that follows on the success path probably exists to cover for handles left lying around like this, but it never runs on the failing path.

I'll wrap each FileStream in a using block and put the writer work inside it, so the stream is disposed on every exit. I could add a finally with explicit Close calls instead, but that needs null checks and repeats what using already does. I'll leave the existing Close calls where they are. Closing the writer already closes the stream, and closing a closed stream does nothing, so disposing it again at the end of the using block is harmless. The BinaryWriter itself holds nothing beyond the stream. I'll keep the cast, the encodings and the return values exactly as they are, and I'll update the comment in the first method to say the file is closed on failure.

A test should feed each method a resource name that fails, either a non-byte[] object or a missing entry. After the catch, it should be possible to open, overwrite or delete the same path right away. Whatever the catch returns still needs a look. A successful run should produce the same bytes as before, with no BOM and no length prefix in the string case.